The hide-columns flag is named iIntFlgOcultar, but in every form it is declared as a decimal. The "Int" prefix misleads anyone reading or editing these forms. The name should follow the type-prefix convention for decimals, consistently across all forms that use it, with no change in behaviour.

In this Planillas form, the field iIntFlgOcultar is set to 0 in setOpcionConsultar, in the new-record path (iIntModo = 1) and in the modify path (iIntModo = 2). It is set to 1 in the path that sets iIntModo = 3. Each assignment is followed by GuardarAncho(). Across the project the field is declared as decimal or Decimal, so the name contradicts the type. Sibling fields such as iIntModo (a byte) and iBolModoEdicion suggest the prefix is meant to describe the type. The declaration in this class probably changes to iDecFlgOcultar as well, though that still needs a look.

The fix is a pure rename to iDecFlgOcultar. Changing the type to int would also make the name fit. I avoid that because GuardarAncho and the code that reads the flag probably depend on it being decimal, and I want no change in behaviour. Every read and write has to be renamed in the same pass, including any use inside GuardarAncho and the column-visibility logic, or the build breaks. No test beyond a successful compile is needed. A quick check should still confirm that the flag's 0 and 1 values still control column widths as before.